The modal push and pop methods of the navigation view are hard to read. The push path keeps a local variable that is only a second name for the view passed in. The pop path uses pattern variables called d1 and d2 that say nothing about which view they hold. Make these methods clearer with no change in behaviour.

In the push method, `nextView` is assigned once from `view` and never reassigned. Yet the code swaps between the two names: `ModalStack.Contains(view)` uses one, while setting `Opacity = 0`, the `FadeModal` call and `OnAppear` use the other. Anyone reading has to check that they really are the same object. I'll drop the alias and use `view` everywhere. That changes nothing at runtime, because it is the same reference. In the pop method, `nextView` is a real, distinct view, so it stays. The pattern variables `d1` and `d2`, though, hide which view gets `OnDisappear`, `OnDetach` and the cleared `NavigationPage`, and which one has `NavigationPage` set to `this` and gets `OnAppear`. Calling them `currentNavigationView` and `nextNavigationView` makes that pairing plain.

This is only renaming. The order of the calls, the null check on `currentView`, and the try/catch all stay as they are. No new test is needed. The existing behaviour to keep is that `OnDisappear` and `OnAppear` fire on the right views after the fade. Other files may hold similar cleanups and probably need a look.